The profile alignment enum has been renamed, and the minimum from the width and height restrictions no longer comes back as a plain double. This class still uses the old enum name and assigns the minimum straight to a double, so it no longer builds. It should build again against the renamed and retyped pieces, with the aanslag offset and restricted sizes behaving exactly as before.

When computing the aanslag offset, the code compares profielPlaatsing.Uitlijning.Uitlijning against DhKozijnUitlijningEnum.Midden. A centred profile counts for half its Bounds2D.Lengte, any other alignment for the full length. The alignment enum is now called DhKozijnProfielUitlijningEnum, so I only swap the type name in that comparison. Midden should probably still exist there, but I want to confirm it. Since nothing else in the offset calculation moves, the comment's example (60 wide, Xgewenst 10, a shift of -20) still holds.

Further down, breedte and hoogte start at 0 and take breedteBeperking.GeefMinimum() or hoogteBeperking.GeefMinimum() when the restriction is non-null and non-empty. The return type probably no longer converts implicitly to double. Rather than change the local fields or ZetWaardes to match, I wrap each call in Convert.ToDouble, so the rest of the method keeps working in doubles. I still need to check what GeefMinimum returns now, so the conversion neither throws nor loses precision. A test should check that a centred profile halves the offset and that a single-entry restriction passes its value unchanged to ZetWaardes.